The client-facing Permissions contract still sits under the old NorlaNex namespace and points at the NorlaNex server contracts. The rest of the data contracts are moving to FortisBlue. Until this file follows, its server type references don't line up with the renamed contracts, and the project won't build consistently.

Today this Permissions class declares itself in DORLERIA.NorlaNex.DataContracts. It imports DORLERIA.NorlaNex.Server.DataContracts, and its copy constructor takes the fully qualified DORLERIA.NorlaNex.Server.DataContracts.Permissions. The sibling contracts move to DORLERIA.FortisBlue, including SecurityPolicy and the TaskTrigger/TaskSchedule/BatchImportInfo file, and new server types such as CaptureTemplate already live under DORLERIA.FortisBlue.Server.DataContracts. So this file would end up in a different namespace from its neighbours, and it would reference a server type namespace that probably no longer exists.

The fix is a straight rename. The using directive, the namespace and the fully qualified parameter type all change from NorlaNex to FortisBlue. No flag copying logic changes. The null-source behaviour stays as it is, leaving every flag false.

I keep the fully qualified parameter name rather than relying on the using. That's because the client and server classes share the name Permissions, and a short name would resolve to the client class itself.

Still to check: any callers or service contracts that name DORLERIA.NorlaNex.DataContracts.Permissions explicitly.

What a test should pin down: converting a server Permissions still copies each flag, and a null source still gives all-false.